The directory-tree form is hard to read. The lists that drive tree building are called `lint` and `lintn`, which says nothing about what they hold. The lookup helper is named as if it returns an id, but it returns a tree node. A couple of event handlers pass values through throwaway variables for no reason. I'd like the code to say what it does, so the next person can follow tree population and file listing without reverse-engineering it. The tree, the file list and the check-state handling must behave exactly as they do today.

Today the load routine collects directory paths into `diritems` and turns each one into a `TreeItem` in a list called `lint`. Each item's level is the path's segment count minus `subfolder` minus one. That list goes to `PopulateTreeSE`. There, a second list, `lintn`, records the most recent `TreeNode` placed at each depth. Level-0 items go under the "Root" node. Deeper items attach to whatever node sits one level up, and are skipped if there is none. `getLastNodeIdAtLevel` returns that node or null, and `storeLastNodeAtLevel` records it.

The problem is only naming and clutter. `lint` holds tree items, `lintn` holds the last node per level, and the lookup returns a `TreeNode`, not an id. Worse, the two helpers call their parameter `lint` while the caller passes `lintn`. One name therefore means different things in different places, and even the doc comment about indexing by level uses the misleading name. I'll call the item list `treeitems` and the per-level list `lastnodes`, both at the call site and in the helpers. I'll rename the helper to `getLastNodeAtLevel` and update the doc comment and the growth comment so they describe the same thing. The growth comment says level may be at most the list's count. That wording carries over with just the name changed, and I'm not touching the growth logic.

Two handlers have pointless indirection. The node-click handler builds a `FileSystemInfo[]` named `fsi` from `dirinfo.GetFiles()`, copies it into `fsio`, then passes that to `checkedListBox1.Items.AddRange`. Passing `GetFiles()` straight in does the same thing. The array still reaches `AddRange` as an array of `FileInfo`, just without the base-type detour. The listed entries are still `FileInfo` objects, and that matters, because the `ItemCheck` handler casts `checkedListBox1.Items[e.Index]` to `FileInfo`. In that handler, `dir` is a copy of `listeddir` used once, so I'll pass `listeddir` to the `DirFile` constructor directly.

I considered going further and reworking `PopulateTreeSE`, for example merging the level-0 and deeper branches or replacing the list with a dictionary keyed by level. I'm not doing that. The goal is readability with no change in behavior, and restructuring the logic would make a pure rename harder to review. The same cleanup goes through the neighbouring files in this pass. Meaningless names like `iii` get descriptive ones, and redundant locals, casts and an explicit `Dispose` next to a `using` declaration go away. Keeping this file to renames and inlining keeps it consistent with that.

The one rename with reach is the private helper. The call in `PopulateTreeSE` is updated, but I still need to search the class and any partial or designer files for other callers of the old name before building. The local renames are contained within their methods. The `ItemCheck` handler's comment about `NewValue` carrying the coming state stays as it is.

Since nothing should change, tests should pin current behavior. Populating from a known set of `TreeItem`s should give the same hierarchy, keys from `idcount` and unchecked state. An item whose parent level has no recorded node should still be skipped without consuming an `idcount` value. Clicking a node for an existing directory should list that directory's files as `FileInfo` entries. Checking an entry should produce a `DirFile` built from `listeddir` and the file's name.